The shop setup loop, which instantiates the role preview models and the shop item, is hard to read. A local variable called `gameObject` probably hides the component's own `gameObject` property, so it is easy to mix up the spawned role model with the object that hosts the script. The shop item's object is called `gameObject1`, which says nothing about what it is. Every `CsvUtils.GetRole` lookup also carries an explicit `(int)` cast on the index. I want this section to read clearly, with the shop behaving exactly as it does today.

For each entry in `indexList`, the loop loads the role's actor prefab by its `resource` name. It parents the instance under `GameManager.Instance.shopRoot`, places it at `HelpUtil.defRolePos`, scales it by the role's `modelType`, applies the actor skin and hides it. When `QualityManager.isShowShadowAndOutline()` is false, it also attaches a `RoleShadow` child, and then it stores the model in `roleList`. After the loop it instantiates the `ShopItem` prefab under `mainController`, grabs its `ShopItem` component and initialises it with both lists. None of that is broken. The trouble is the naming. If this class derives from MonoBehaviour, which is likely, a local named `gameObject` hides the inherited property, and a later edit inside the loop could silently act on the spawned model instead of the host.

I'll rename the loop local to `roleObj`, including the shadow's parent assignment and the `roleList.Add` call, and the shop item local to `shopItemObj`. Adding a `this.` qualifier wherever the property is meant would also avoid the shadowing, but it leaves the trap in place, so a distinct name is the better fix. I'll also drop the `(int)` cast in both `GetRole` calls. That only works if `indexList` already holds ints, or a type that converts implicitly to whatever `GetRole` takes. I still need to check its declaration and `GetRole`'s signature, because dropping an explicit cast from a wider type would make the code stop compiling.

Nothing outside this method should need to change, since the renames are local. The right check is that the project compiles and the shop looks the same. That means one hidden model per index under `shopRoot` with the same position, scale and skin, shadows attached only on the lower quality setting, and `shopItem.Init` receiving the same lists as before.